The character sprite controls under YukkuriAttack.Sprite.Characters all name their model parameter "Reimu", whatever character they draw. In SuiReimu, DosMarisa and Marisa this is misleading, since the object is a SuiReimu, DosMarisa or Marisa model. In Reimu, a parameter named the same as its class is just confusing. Marisa's event handler also calls its local "red". Readers have to stop and check which model they are holding. The model parameters and locals in these sprites should get one neutral, consistent name, and rendering behaviour should stay exactly the same.

Each sprite constructor takes its character model, subscribes to Moved, works out drawPosY and drawPosX from Height and Width, and sets the model's usercontrol back-reference. It then calls SetProperty. SetProperty reads status, substatus, direction and position to pick the visible image, apply the hop (in all but SuiReimu) or eating scale, mirror for facing right, and set ZIndex, Left and Top. In every one of these files the model argument is called "Reimu". That name was probably copied across from the Reimu sprite, and now it shows up on models of other types. In the Reimu sprite it also shadows nothing useful and only adds noise.

I'm renaming the parameter to "model" in each constructor and SetProperty. In Marisa's _model_moved, the local "red" also becomes "model". That word fits every character and matches the existing handler name _model_moved, which is why I prefer it over per-type names like "suiReimu" or "marisa". Those would need a different convention in each file. I could also pull the shared SetProperty logic into a base class, since the sprites are nearly identical. But that would change structure and behaviour risk, so it goes beyond a rename. In DosMarisa the XML doc's param tag must follow the new name, or the documentation stops matching.

This is a rename only. No expression should change beyond swapping the identifier. The cosine pulses, the hop heights, the Convert.ToInt32 on position.Y and the offsets must stay exactly as they are. In Marisa the new local "model" sits inside _model_moved, a separate method from the constructor and SetProperty, so it clashes with nothing. I still need to check that no file has a field or other local already named "model" in these methods that would now be shadowed. The other sprite files in this namespace that are not in this set need the same treatment for consistency. Any XML doc comments elsewhere that mention "Reimu" as a parameter still need a look.

Since nothing observable changes, the main check is that the project builds and the sprites still draw. Any tests should confirm that constructing each sprite sets usercontrol on the model. They should also confirm that raising Moved after changing position or status updates Canvas Left and Top and the image visibility exactly as before.